The cron schedule editor misbehaves in three ways. Clicking Set with nothing checked in one of the lists builds a broken schedule or fails instead of telling the user what is missing. Picking "Any" while several specific values are checked fails. Editing an existing schedule loses whether it was enabled. The schedule-editing test should cover all three so they stay fixed.

Today the Set handler builds each cron field by appending checked entries followed by commas, then drops the last character. Its own comment says this relies on at least one entry being checked. With an empty list, the trim eats the previous tab or runs on an empty string. Selecting index 0 ("Any") unchecks the other entries by looping over CheckedIndices while calling SetItemChecked, which changes that same collection mid-enumeration. With more than one entry checked, that probably throws. Separately, the edit path builds a fresh ScheduleListType from the form's name and cron string without copying the row's checked state, so an enabled schedule probably comes back disabled after editing. The fixes belong in the form and the main window. I'll validate every list up front with a message, iterate over a copy of the checked indices, and carry over the row's Checked state.

In the existing "Weeknights" test, I first uncheck "Any" in the days list, so that list is empty, and click Set. I expect the message box "Specify at least one value in each list". Then I check days 3 and 9 and select index 0. That must not fail and must leave only "Any" checked, which the expected saved string with "*" in the day field confirms. Finally I assert that the saved schedule's State is still true after the edit.